The tablet week overview for staff is about to get a page where staff edit a child's coming day. With that work in place, the week overview code should keep compiling and keep binding to the same opening-hours data as before. Today its references to the opening-hours DTO use a partial `DTOs.` namespace path. That path depends on how nearby namespaces happen to resolve, which makes it fragile. The goal is that the overview shows and behaves exactly as it does now.

The tablet week overview item view holder refers to the opening-hours type as DTOs.ComeGo.OpeningHoursAndClosedDays.OpeningHoursDto in three places: the _openingHours field, SetCellData and SetPresenceDayMetaData. The file sits in TellaRa.Droid.Activities.ComeGoStaff.WeekOverview. C# resolves a leading DTOs by walking outward through the enclosing namespaces. So the reference only works as long as no namespace segment called DTOs appears under TellaRa.Droid or closer in. The surrounding work adds a new edit-times screen under a WeekOverview.EditTimes namespace and moves some helpers around. Probably somewhere in that work a closer DTOs scope appears, or could appear, and captures the partial name. The week overview activity's OpenTimesPage uses the same partial form for EmployeeWeekOverviewChildActivitiesDto, so I'm fixing both the same way.

I'll write the full TellaRa.DTOs.ComeGo.OpeningHoursAndClosedDays prefix rather than add a using directive. A using would be shorter, but it brings every name from that namespace into this file. That could clash with names the file already imports. The explicit form also matches what I'm doing in OpenTimesPage. The types themselves don't change, so callers of SetCellData and SetPresenceDayMetaData need no edits, and runtime behaviour stays the same. What matters is that the project builds with the new activity present, and that the overview still fills cells from the opening hours it is given. A build of the Android project plus a quick look at the tablet week overview should confirm this.